Cancelling a save loses track of unsaved work. If I start Save As, or plain Save on a scene that has never been saved, and then cancel the file dialog, the scene is treated as saved, so New Scene and closing the window stop asking whether to save. Choosing Cancel on New Scene's save prompt should also leave the editor exactly as it was.

Both menuFileSave_Click and menuFileSaveAsScene_Click clear IsEdited as their very first step. For Save As, that happens before save3DFileDialog is even shown, so a cancelled dialog still wipes the flag. menuFileSave_Click has the same problem, and worse: with no strDefaultFilename it hands off to Save As after already clearing the flag. The fix is to clear IsEdited only once a save is really going ahead. In Save, that means after the empty-filename hand-off. In Save As, it means inside the branch where the dialog returned OK and the name is non-empty. A cancelled dialog then truly changes nothing, and I'll update the doc comment to say so.

In menuFileNewScene_Click, when the scene is edited, Yes and No each lead to ResetTool, but Cancel falls through to whatever runs after the prompt. Going by the current doc comment, that probably collapses the material edit panel. An early return on Cancel keeps the editor untouched.

Tests should show that Cancel on New Scene keeps the tree and leaves bIsEdited true, and that a cancelled Save As leaves bIsEdited true. Yes should save and reset, No should reset, and Save should rewrite the remembered file. Driving these needs a helper that answers modal dialogs, and the test project's XDX sample has to be reachable from another test class.